Loading a site runs the import on a background thread while the modal progress dialog is up. That import fills the panel's views, so those controls get touched from a thread that does not own them. This is a cross-thread UI access, which can throw or corrupt the views and makes site loading unreliable. The load should work on controls only from the thread that owns them. The progress dialog must still show status text as stages advance, repaint, and let the user cancel between stages. Cancel and failure should behave as they do now.

Right now LoadSite creates a fresh LoadSiteStatusDialog, starts a Thread running LoadSiteThread, and then blocks in ShowDialog. LoadSiteThread runs the stages in order: the annotation file, then "Transients" and the rest. It calls MainForm.SetCulture on the worker because culture is per thread. It sets m_ImportFailed, reports through SetLoadStatus and SetProgress, checks Canceled() between stages, and finishes with LoadComplete, which closes the dialog. The comments say the UI thread then reads m_ImportFailed. The cause of the trouble is that these stages fill the views' controls, and that happens on the worker. The dialog class already covers this for itself by setting its own controls directly before its window exists. That only protects the dialog, not the views.

I could marshal each view update back with Invoke. But the stages touch the views all over the place, and wrapping every call is invasive and easy to get wrong. Instead I'll drop the thread and run LoadSiteThread from the dialog's Shown event. The work then happens on the UI thread, inside the modal loop, and ShowDialog still blocks until LoadComplete closes the dialog. Nothing will pump messages on its own any more. So SetLoadStatus's direct-set branch should call Application.DoEvents, which lets the dialog paint and receive the Cancel click between stages.

Running on the UI thread means SetCulture now sets the UI thread's culture. That is probably fine, but it needs a look. DoEvents allows re-entrancy: while a stage runs, clicks on the dialog get processed. The dialog is modal to this control, but other input deserves a check. A long stage that never reports will freeze the dialog until it does. The comments about the "worker" need rewording, both here and in the dialog's summary. A test should check that a load finishes with no cross-thread exception, that Cancel between stages still clears SitePath, and that a failing stage sets m_ImportFailed and skips the stages after it.